When the outbound NMEA port is opened to start tilt initialisation, it uses the output baud rate instead of the outbound port's own baud rate. The reader then listens at the wrong speed whenever the two settings differ. Also, if opening the port fails, the wait cursor stays on screen. The port should open at the outbound baud rate, and a failed open should leave a normal cursor.

OpenReaderAndStartInit calls _nmeaReader.Open with Settings.OutboundPort paired with Settings.OutputBaudRate. That mixes the outbound port with the other channel's baud rate. It only works by coincidence when both values are the same, as they are in the test settings helper, where both are 115200. The method also sets Cursors.WaitCursor before the open and only starts tmInit on success. On failure the timer never runs, so nothing ever resets the cursor and the user is left with a busy pointer. I switch the call to OutboundBaudRate. I add an else branch that restores Cursors.Default, and I fix the summary comment, which currently describes the stuck cursor as expected behaviour.

The same open-and-start block is repeated in at least two other forms. One of them adds a HasValidOutboundPort guard. All of them need the identical fix, and I'll search for any further copies. On the test side, I'll make OutputBaudRate differ from OutboundBaudRate (for example 9600) so the wrong field can't pass unnoticed. A test should assert that Open receives the outbound rate, and that a failed open leaves the cursor at Default with the timer not started.